The panel builder should open as one of several product lines from the project window, and it should be testable on its own. Today, when it saves a panel type, it takes the panel type name and the overwrite prompt's cancel answer from the shared declarations module. That ties it to one global set of state instead of its own product line's. The builder should use its own line's type name and cancel answer. The width-prefixed .typ and .sif files, the T1 tag and the "already exists" prompt should then name the type the user is actually working on.

The builder names its output files by joining the folder, a width and the panel type name. It first deletes old files for every width from 18 to 114 in steps of 6. It then writes one file for each width that WidthOK accepts, for both the .typ and the .sif outputs. When bool_TAG1 is set, Tag1 gets the same width-plus-name text. ConfirmFileOverwrite puts the type name in the prompt text, shows frmPrompt modally and then reads the answer from a shared Cancel flag rather than from ShowDialog. Every one of these spots currently reaches the name and the flag through mDeclare.

The need comes from splitting product lines apart. The project window now opens each line's builder through its own start. The tests set strPanelTypeName and typeChanged directly from the RALNONEX namespace. So the type name and the cancel flag probably belong to this line's own module now, not to mDeclare, and the qualified references would either fail to resolve or point at state this builder no longer owns. mDeclare.STITLE is still used for the prompt's caption, so I leave that reference as it is. Only the type name and the cancel flag move.

I could pass the type name into these routines as a parameter, or wrap it in an object the builder holds. That would touch every caller and the open and save paths the tests drive. Referring to the names unqualified keeps the file-naming code exactly as it reads today and lets module-member lookup find wherever the line now keeps them. It also matches how the tests and frmProjectBuilt already refer to this kind of global.

There are edge cases to check. If mDeclare still declares strPanelTypeName or Cancel, the unqualified names become ambiguous and I need to confirm they are gone from there. Cancel is a short name, so I still need to check that the form has no member or control by that name that would shadow the module flag. frmPrompt must set the same Cancel that ConfirmFileOverwrite now reads, or the overwrite answer silently stops working. That needs a look. The doc comment that names mDeclare.Cancel should be updated to match.

A test should pin down the save output. Saving type T43 should leave 17 files matching *T43.sif and 17 matching *T43.typ in SIFFILES, one for each width in the range. When tags are enabled, Tag1 should equal the file name without its extension. Opening the saved type again should restore strPanelTypeName as "T43", so the name the builder writes and the name it reads come from the same place.